In the level-end score screen, the block that awards coins for full gear collection keeps the running coin total in a variable called just `r`. The name says nothing about what it holds, and the comment above the block refers to it by that name too. Please give it a clear name, matching the naming cleanup going on in the enemy and score scripts. What players see and what gets saved must not change: the same coin amounts, the same bonus points and the same stored values.

Today, when `levelGears` is at least 100, the code reads `PlayerCoins` from PlayerPrefs into `r` and adds 25. If `levelEnergy` or `levelEnemies` is also at least 100, it reads the stored coins again and adds 35. If both are at least 100, it reads them again and adds 50. The final `r` is then written back with `PlayerPrefs.SetInt("PlayerCoins", r)`. Each branch overwrites `r` instead of adding to it, and the comment above the block explains that. The problem is only the name. A single letter gives a reader no hint that this is the player's coin total about to be saved, and `r` is used elsewhere in the project for unrelated values such as a random spin value.

I'm renaming it to `coins` everywhere it appears in this block, including the final `SetInt`. I'm also changing the comment from "overwrites r" to "overwrites the sum" so it no longer names the old variable. I'm keeping this a pure rename. Changing how the awards combine would alter what players receive, and that is a separate decision from a readability pass. Before renaming I need to check that no other local called `coins` is declared in the same method or an enclosing scope, because C# would reject the duplicate.

A check should confirm that the script still compiles and that the saved results are the same as before. That means 25 coins with only full gears, 35 with full gears plus one of energy or enemies, and 50 with all three. `levelScore` and `newPlayerScore` should still get the same +500 and +2000 bonuses, and `PlayerPoints` should still be written as before.